The charge-and-throw button misbehaves in two ways. After the player has been idle, pressing it does not raise the charge bar straight away; the player has to wait out a cooldown even though nothing was thrown. Also, a thrown bomb's gravity is set on the bomb prefab rather than on the bomb that was just spawned. The cooldown should run only from the last actual throw, and each thrown bomb should fall.

In Update, while isxuli is false (button up), the code resets nextattack to Time.time + attacktime every time the current time passes it. So nextattack is always up to attacktime in the future while the button is idle. A fresh press then probably finds the cooldown still pending, which is why the bar does not come up at once. What I want is for the timer to restart only on a release that really throws. The bar being active at release is the sign of that, so I'll gate the reset on bar.activeSelf rather than on the time comparison. I still need to check where the bar gets hidden: if it stayed active for many frames after the throw, the reset would repeat and push nextattack forward.

In both throw branches, gravityScale is set to 1 on bomb, which is the prefab. The Rigidbody2D of the instance that was just spawned is never touched. That edits the prefab, and the first bomb keeps whatever gravity the prefab had. I'll set gravityScale on the result of Instantiate instead, on both the right and the left side. The existing test should press, advance one frame, and assert that the bar is active before any throw has happened.